Across the forms and controls, text boxes, combos and date boxes carry a HistoryType setting that looks picked more or less at random. On the print-layout form, the header date and number position, font size and font name fields are tied to the factor-history category. Elsewhere a date box is marked as Labels, a product-code box as MoshtariS, and a name box as Master or TextBox. Input history should not attach to fields like these by accident, and the setting should mean the same thing everywhere. Every one of these controls should be set to no history.

On this form, which is in the GeneralFRM.Forms namespace, the designer code sets up two groups of four text boxes. One group is txtHeadDate1X, txtHeadDate1Y, txtHeadDate1FontSize and txtHeadDate1FontName. The other is the matching txtHeadNum2 set. The names suggest they hold the position and font of a header date and a header number. Each one has HistoryString set to null and HistoryType set to CL.General.HistoyType.TbAlmevo_Almevo_FactorHistory. A coordinate or a font size has nothing to do with invoice or factor history. This looks like a value that was copied from control to control in the designer rather than one anybody chose.

The same thing shows up in the other places I am touching. txtCodeKala has MoshtariS, txtDateFaktor has Labels, cmbMah has Column, and txtName has Combo. The other values in use are NotSave, Date, DateBox, Form, Last, Nothing, NoHistory and User. Several of those names all seem to mean "don't keep history" while being spelled differently. I see no consistent rule linking a control to its category, so the value can't be read as intent. Whatever the FennotroControl code does with HistoryType probably runs on these arbitrary values. That code still needs a look.

I want one value that clearly means no history, and that value is HistoyType.None. I considered going control by control and working out the "correct" category for each, but the existing assignments give me nothing to work from. Guessing would just replace one set of arbitrary choices with another. Setting all of them to None makes the behaviour plain and leaves each field free to opt back in later for a stated reason. I am keeping the explicit assignment in the designer code rather than deleting the line. That way the change is one visible value per control, and nothing depends on what the property's default happens to be.

The other properties on each control stay exactly as they are: Anchor, DataType, InsertVirgol, Location, MaxLength, MaxNumber and HistoryString. A few controls still keep a non-empty HistoryString, such as "DateForm", "Date1Form", "MablagTakhfifFaktor" and "NameKala". I need to check whether setting HistoryType to None stops history keyed by that string, or whether the string alone still matters. In the code-behind for txtNameKalaNew there is a comment saying name history is recorded at master level under "NameKala". After this change that comment probably no longer describes what happens, so it needs a look and likely a rewording. The same check applies to txtNameHesabNew, whose HistoryType is also set in the constructor and not in the designer.

More files than the ones I have mentioned use these scattered values, so I have to search the whole solution for every HistoyType member other than None. Any control I miss keeps the old arbitrary behaviour. If some stored history rows were written under the old categories, they would probably become orphaned. Whether those should be cleaned up is a separate question from this change.

Tests should pin down the following. The project still builds. Each affected form opens in the designer and at runtime without errors. The eight header layout boxes on this form offer no history suggestions and record nothing when values are typed. A search of the solution finds no HistoryType assignment other than None, except any field that is deliberately given a real category later.